Several test classes repeat the same steps to start the game on a test's data folder until the garden shows, and to have the player pause and quit. The tutorial test spells these out inline. Each class should use one shared definition, so a change to startup lands everywhere at once.

The tutorial test's new-save case resets `EngineHost` on `folder`, calls `Scenes.Install()`, then `TestBoot.ToGarden()`. Its mid-test restart pauses, quits, resets and boots again without reinstalling scenes. `NoticeSoundStatsTests`, `OffersAdsTests`, `GardenTests` and `ProgressionTests` each carry near-identical private `Boot`/`Leave` helpers or inline sequences, and they differ in small ways. `ProgressionTests`' own `Boot` also skips `Scenes.Install`. I am moving one `Boot` and one `Leave` into `TestData` and making `Boot` virtual. `OffersAdsTests` can then override it to clear its static delegates first and call `base.Boot()`. A plain helper class would not allow that override.

The tutorial test then calls `Boot()` for both starts and `Leave()` before the restart. The catch is that the restart now calls `Scenes.Install()` a second time, and that also holds in `GardenTests` and `ProgressionTests`. I still need to check that installing twice is harmless. The existing assertions pin the behaviour: the tutorial must resume at step 10 after the restart, and the later steps are checked after it.